In the interference check, the branch that picks the cylinder test compares the element's category id against a bare negative number. No one can tell which category that is without looking it up. That makes the routing hard to check and easy to break. The check should read as the sprinkler category it is meant to be, with behaviour unchanged.

In the per-element loop, each selected family instance is routed by its category id. If `element.Category.Id.IntegerValue` equals -2008099, it goes to `InterferenceRunManager.RunInterferenceCheckForSelectedSprinkler` with `DefaultRadius`. Everything else takes the solid-based test. The comment above the branch only says "elements whose category id equals this value", so the intent lives only in the method name it calls. I want to compare against `(int)BuiltInCategory.OST_Sprinklers` instead and reword the comment to say sprinklers directly. That is the same cast-enum pattern the surrounding code already uses elsewhere for doors and windows.

This only holds if OST_Sprinklers really maps to -2008099 in the Revit API version we target. I should confirm that, because a mismatch would silently send sprinklers down the solid path. A test, or at least a manual run, should check that a sprinkler instance still reaches the cylinder routine and that other categories do not. Related literal ids in other files are worth converting the same way.